The meta-jobs task test class still covers M4 main tasks by driving TaskManager directly: it builds a fake main task, unlocks it, advances its target, and claims the reward against the local server. Main tasks now run through the camp's task center, which has its own tests. This leaves two places that claim to own main-task behaviour. Limit this class to M5 daily tasks and make its header comment say where main tasks are tested.

Right now MetaJobsTaskTests opens with a MainTask helper and an M4 fact. The helper builds a TaskManager.Task with ID (1,1), one TaskTarget, and a PermanentReward keyed to EMainTask.ID_1_1. The fact assigns that task into allTasks with an empty mainTaskProgress, sets BUnlocked, and checks it joins assignedTaskList. It then pushes TargetProgress to 1 and 2 and expects it to leave the list once bAchieved. Finally it calls GetRewards once and reads the saved state back through GameManager.Instance.LoadTask. Main tasks now go through the camp's task center, which is covered in tests/Camp/TaskCenterTests. This test therefore exercises TaskManager's main-task path in a way the game no longer uses as the owner. It duplicates coverage and would probably break or mislead once that path diverges.

I'll delete both the MainTask helper and the M4 fact rather than rewrite them here. Rewriting would just duplicate the task-center suite. I'll update the top comment so it says this class covers M5 daily tasks only and points to the task-center tests. The Daily helper and the daily-task facts stay as they are. The using directives may now be partly unused, but they are harmless. I still need to check that TaskCenterTests really asserts the unlock, progress, single-claim and saved-state behaviour the removed fact pinned down. If any of it is missing, it belongs there.